Several test classes each keep their own way of writing .inc text to a temp file, and they disagree: one makes a private folder per test, another drops a bare file in the temp root and deletes it. All tests should write their fixture files the same way, in one place, so the copies stop drifting apart.

Right now SndJobTests has a private WriteToTempFolder that creates a "pff-tests-" GUID folder and writes the named file into it. BdfJobTests has TempFolder, which only creates and returns the folder and leaves the combining and writing to the caller. IncFontLoaderTests writes a GUID-named .inc straight into the temp root and deletes it in a Finally. I'll move the SndJobTests version into one Friend module and have all three call it. That version keeps the caller's file name, which matters for BDF because the name from BdfIncPacker.BuildFileName carries metadata such as the slot. For the refusal tests I'll use a fixed "broken.inc". I need to check that the loader doesn't reject that name before it reaches the content error each LoadError case expects.

Dropping the Finally means those files stay in their own temp folders, as the other tests' files already do. I also want to drop the per-file Imports of System.Drawing, System.IO and Xunit, since every file repeats some of them. The test project needs those as project-level imports first, and the new module relies on System.IO being imported there too. The existing tests should pass unchanged, including the exact refusal messages.